The PumpControl Modbus commands still take their function codes from the Drasator-specific enum and pull in namespaces they no longer use. They should use the standard Modbus function code enum, and the stale imports should go. This keeps the Modbus code on one shared definition and builds clean.

This command's FunctionCodeModbusProtocol property returns (byte)DrasatorModbusFunctionCode.ReadDeviceIdentification. Its sibling commands for ReadFileRecord, ReadHoldingRegister and WriteMultipleRegisters cast from the same Drasator enum. I want them all on ModbusFunctionCode. The usings already include DRASATOR.CommDTM.Communication.Modbus, so the new enum is probably in scope there. The DRASATOR.DTMLib.Parameter.Data import appears to be unused, and I'll drop it. I'm changing only the enum reference and not the property, so the base class keeps its contract.

One edge case matters: the member names are not identical. The write command needs WriteMultipleRegister, singular, and not WriteMultipleRegisters. I also need to check that each numeric value matches the old enum, because the byte goes on the wire. The request frame built elsewhere for device identification has to change the same way. The CustomerModbusSubCommand constructor now takes a fifth argument, so its callers need updating. A test should assert that each command's function code byte is unchanged after the switch.